The wage conversion has to check a store's missing-files table for the daily K-files, the monthly L-file and the petty-cash check. It has no shared names for those type codes. The codes it asks for should always match the ones ToshibaTecDataProvider writes, so missing files are reported correctly.

The wage side of ToshibaTecWage already has its own enums, such as the one ending in PersNoStoreAutoExtract. It has nothing that names the MissingFileType codes of tabStoreMissingFiles. I could hard-code integers at each query, but they would drift from what ToshibaTecDataProvider records. So I am adding a Friend enum whose members take their values straight from ToshibaTecDataProvider.ToshibaTecDailyFileTypes.KFile and ToshibaTecMonthlyFileTypes.LFile. The provider stays the single source of the codes.

The petty-cash check ("Handkasse prüfen") lists days, so it is a cash-difference check on the daily K-files. It gets the same value as Eintrag_K_File. VB allows duplicate enum values, but converting such a value back to a name is ambiguous, so callers should compare values, not names. The daily and monthly codes come from two different provider enums. I still need to check that their numbers cannot collide in the table column. A test should confirm that each member equals the provider's code, and that a lookup for the petty-cash check finds the stored K-file rows.